A test that invokes a private form method spells out the full System.Reflection namespace inline for its binding flags. The rest of the file relies on using directives, so this call reads noisily and looks inconsistent. It should read like the surrounding code, with test behaviour unchanged.

The test looks up the form's non-public instance method "updateIntenistyImage" through reflection, invokes it with a small float array, and waits until the shown image is non-null. To build the lookup it writes System.Reflection.BindingFlags in full twice on a single line. Every other type in the file, such as Color, Form, Assert and COLORLUT, comes in through using directives. So the fully qualified name is the odd one out and makes an already long line harder to read.

I'll add a using for System.Reflection alongside the existing System ones and shorten the flags to BindingFlags.NonPublic | BindingFlags.Instance. Aliasing the type would also work, but the plain using matches the file's style. BindingFlags needs only this one namespace, so importing it probably brings in no clashing names, though a build will confirm that. Behaviour stays the same, so the existing test assertions are enough and no new test is needed.